The voice-message dialog builds its list with a redundant `this.` qualifier on `entries`. Similar leftovers elsewhere include fully qualified names, unused locals and a duplicated constant. The code should read consistently and cleanly, with behaviour unchanged, so that reviewers are not distracted by noise.

The voice-message view filters `entries` by `Peer` and by a non-empty `VoiceFile`. It keeps the result as an array whose index matches the list box index, because the play, Enter and resend handlers rely on that. The filter is written as `this.entries`. Nothing here is named `entries` that would need the qualifier to tell a member from a local, so it only adds noise. I'm dropping the `this.` so the line matches the style used elsewhere. The filter predicate and the `ToArray()` call stay exactly as they are, which keeps the index correspondence intact.

Other files get the same kind of tidy-up at the same time: redundant `this.` and full namespace qualifiers, unused locals, and a constant that duplicated another. None of these should change behaviour. No new test is needed. Existing behaviour should be checked: the list still shows only voice messages for the chosen peer, in the same order, so selecting an item plays the matching file.